On the product opening stock voucher screen, when the grid rows are set up again after the form is already showing, the first row's serial number does not stay in the cell being edited. Row one should show "1" and commit cleanly, so entry can continue normally.

ProductOpeningVoucherForm has a private InitializeSalesVoucherRows that lays out the dgvSalesVoucher grid. When it runs a second time on a form that is already visible, the first row's SerialNumb cell probably ends up with a current edit that does not hold "1". That could happen if the method clears rows and rebuilds them while the grid still has an active editing control, or if it writes the value to the cell after edit mode has already begun. The result is a stale or empty edited value that EndEdit may then reject or overwrite. The fix belongs inside the form's initialization, probably by ending or cancelling the edit before rebuilding and setting the serial number in a way the editor picks up. That still needs a look.

The test pins down this behaviour. It shows the form, lets messages pump, and invokes InitializeSalesVoucherRows through reflection because the method is private. It then asserts that row 0's SerialNumb EditedFormattedValue is "1" and that grid.EndEdit() returns true. Using EditedFormattedValue rather than Value is deliberate, because it catches the case where the editing control disagrees with the stored cell value.